The serial receive handlers in the DALMETRA forms make the receive thread wait until each decoded frame has been drawn on screen. They also start and stop the frame-timeout timer straight from that thread. When the UI is busy, or is waiting on the port itself (for example while a form closes), reception stalls and the application can hang. The timeout timer may also fail to fire when it is driven from the wrong thread. Reception should never wait on the UI. Each frame should still be displayed from exactly the bytes that arrived for it.

Today serialPort1_DataReceived assembles bytes into Com_dataframe on the serial port's worker thread. For each header byte it restarts ComRcvTimer, and it stops the timer once framelength bytes are in. When the checksum comes out zero, it hands the 178-byte or 7-byte frame to the UI through Invoke. The comment there makes Invoke's blocking part of the design: the worker waits, so Com_dataframe is not refilled while the delegate reads it. The catch block also relies on Invoke rethrowing UI exceptions, for example trackBar1.Value rejecting a position outside 0..1000. The parser is then reset there.

That blocking is the problem. If the UI thread is itself waiting on something tied to the port, such as a close or another synchronous call, the two threads wait on each other. Even without a deadlock, a slow repaint holds up reading. The timer calls have a separate issue. ComRcvTimer is probably a Windows Forms timer, because its interval is the 100 ms default when the designer sets none. Such a timer belongs to the UI thread, and enabling or restarting it from the worker is probably why it may never tick or may behave erratically.

I want every UI-side action to go through a single non-blocking post to the UI thread, which I'll call MenuForm.PostToUi(this, …). That includes the timer restarts, the timer stop, and the frame handlers. I could use BeginInvoke directly, but the same pattern repeats across every form that has a ComRcvTimer and a frame switch. One shared helper keeps the behaviour the same everywhere, and it is the obvious place to handle a form whose handle is gone. That helper still needs writing or checking. Keeping Invoke only for the frame handlers would leave the deadlock in place, so I'm not doing that.

Going asynchronous removes the guarantee that Com_dataframe stays still during decoding. So right after the checksum passes, I clone it into a local frame, and each delegate captures that copy. BytesTOStruct then reads frame instead of the shared buffer. The clone has the same length as Com_dataframe, so the existing note still holds: Marshal.SizeOf pads the 173-byte struct to 176, and the read needs at least 180 bytes. I'll reword that note to refer to frame. The comments in the catch block and near trackBar1 also need updating. An exception inside a posted delegate no longer reaches this catch, so it abandons only the rest of that UI update, and the parser is not reset because of it. The catch still handles errors in the parsing itself.

Ordering needs thought. Posts from a single thread should run in the order they were queued. So a stop queued at frame completion lands after the restarts queued for that frame's header bytes, and the last action queued wins. Because the timer state now trails the byte stream slightly, a tick may arrive late relative to the parser state, which the worker thread still owns. The same change applies to the sibling forms with 22/7/33-byte and 15/7/29-byte frame switches and to the form using opcc. Each one needs the timer calls posted and its own frame clone.

A test should feed two valid frames back to back and show that the first delegate decodes its own bytes even when the second has already overwritten Com_dataframe. It should also show that DataReceived returns while the UI thread is blocked, and that the timeout timer still ticks and discards a truncated frame. Finally, a frame that drives trackBar1 out of range should not stop later frames from being parsed.